When a remote viewer window is open and I go to the add-PC page and start filling in the form by hand, closing the viewer throws away what I typed. The name I entered is gone because the main window rebuilds its page. Closing the viewer should leave the add-PC form as it was, so an unrelated window closing does not cost the user their input.

Today the viewer's `FormClosed` handler in `HostWindow` clears `pcViewer`, calls `UiText.ApplyPending()` and then always calls `ShowPage(currentPage)`. That last call rebuilds the page from scratch, so the text boxes on the add-PC page come back empty. The rebuild is only needed when a language change was deferred while the viewer was open. `ApplyLanguage` already handles a rebuild properly: it captures the draft on page 4, finding each field by its `MaxLength`, and restores it. So I will rebuild only when `UiText.Pending` is set, and route that through `ApplyLanguage(UiText.Pending)` instead of `ApplyPending` plus a bare `ShowPage`. I still need to check that `UiText.Pending` is exposed and that `ApplyLanguage` clears it. The comment that points at `UiText.ApplyPending` has to be updated. The `Connected` callback already rebuilds only on pages 0 or 6, so it does not touch the form.

The test needs a viewer that stays open without a real PC. I will start and stop a `TcpListener` to get a loopback port with nothing listening, and store a pairing that points at that port. Then I click "Conectar", "Adicionar PC" and "Preencher manualmente", and set the name box (MaxLength 50) to "Cozinha". Finally I close the `PcViewer` and assert the text is still "Cozinha".